The MUB packer sometimes builds a bank that goes over 0x8000 bytes. Bank packing counts each file's raw size, but the assembly output pads odd-length files to whole words, so a bank that fits on raw sizes can overflow once written. Label generation also breaks on ordinary paths: a list entry with a leading "./" or a dotted directory gets a wrong or empty label, and a file name with no dot fails outright. Banks should never go over 0x8000 as written, and every list entry should get a label taken from its bare file name.

The packing loop walks mubfiles in list order and keeps a running sum. When sum plus mubfile_size[i] is greater than 0x8000, it opens a new bank. OutMubTo68kAsm writes the data as dc.w words, so an odd-length file ends with a zero pad byte; a 5-byte file comes out as 0x0102,0x0304,0x0500. The sum ignores that pad byte, so a bank can pass the 0x8000 check on raw sizes and still be larger when emitted. The fix is to round each size up to even, (size+1)/2*2, in both the check and the running sum. I could instead make the asm emit bytes so there is no pad, but the word layout is probably what the target expects, so I will count the padding rather than change the output format. The comment saying every file is at most 0x8000 still holds: an odd file of at most 0x7FFF rounds to at most 0x8000, so each bank still holds at least one file.

Labels come from Substring(0, IndexOf(".")) on the full list entry. With "./first.mub" that gives an empty string. With a dotted directory it stops inside the directory name. With a name that has no dot, IndexOf returns -1 and Substring throws. I will take Path.GetFileName first and then Split('.')[0]. That keeps the current rule of cutting at the first dot, which GetFileNameWithoutExtension would not do, because it drops only the last extension. Duplicate symbols for files that share a prefix are still possible, and the comment should say so.

The same expression appears in five places: the asm label, the header enum, the extern declarations, the pointer table and the name-string table. All five have to change together, or the symbols stop matching each other. The extern declarations keep the raw byte count, which is fine because the emitted region is at least that long.

The test should sit on the boundary. With 7 and 0x7FF9 bytes, the raw total is exactly 0x8000, but the padded total goes over, so "second" has to move to bank 1. There, 0x7FFA plus the padded 6 bytes of the third file equals 0x8000 exactly. Since the check is a strict greater-than, that still fits, and no third bank appears. Listing "./first.mub" and a dotless "second" checks that both get the labels first and second, with the enum upper-cased as before.